Inserting an SMAP entry at the end of the collection (index equal to the current count) throws ArgumentOutOfRangeException today. Callers have to special-case that and call Add instead. Insert should accept the end position and append, the way standard list Insert does.

Right now Insert rejects any index where index >= m_count. Its comment says appending is meant to go through Add. That makes Insert(Count, item) fail, which standard IList semantics allow, and it makes an empty collection impossible to Insert into at all. The fix is to loosen the guard to index > m_count, so that 0 through m_count are valid and index == m_count appends. I'm keeping the check in Insert rather than redirecting m_count to Add, because the existing path already makes room: it calls Expand when m_count == m_size and then builds an array sized for m_count+1. I still need to confirm that the copy/shift logic after the guard handles index == m_count correctly. It should copy every existing entry before the slot and shift nothing after it.

Tests should cover Insert(0, x) on an empty collection, Insert(Count, x) on a full-capacity collection (which forces Expand), the resulting order and count, and that index Count+1 and -1 still throw.